Several edge cases in the qualified-name type throw instead of behaving sensibly. Taking the parent of a root-anchored two-part name such as ":A" fails because a second Root is rejected. Parsing text made only of whitespace can fail on an index check. Calling the head- and tail-trimming operations on Empty throws instead of returning false. These should return Root, avoid the crash, and report "cannot trim", respectively.

The property that drops the last identifier copies all but the final element into a new array and passes it to the constructor. For a name like ":A", which starts at the root, the tail is a one-element array holding an empty string. The constructor rejects that as a second Root, so asking for the parent of such a name throws. The existing comment already says this. I check for exactly that shape, one element that is null or empty, and return the shared Root instance. I do not relax the constructor, because its rejection of a stray Root probably protects other callers. In the parser, the input is trimmed and the code then reads the last character of the result, to put back a space that was escaped with a trailing backslash. If the input is all spaces, the trimmed name is empty and that read is out of range. Checking that name.Length is greater than 0 first fixes it.

The two trimming methods guard only on IsLeaf. On Empty, _identifiers is null, and the comment says the length check then throws. I add a null test to both guards so that Empty takes the same path as a leaf or Root: the out value is set to Empty and the method returns false. Tests should cover the parent of ":A" being Root, parsing a whitespace-only string without an index exception, and both trim methods on Empty returning false with Empty as the out value.